Three small scene behaviours have no test coverage: the sprite-generation test object, the LOD test tower, and the tool that places a settlement where the mouse is clicked. Any of them could break on a load or refactor without anyone noticing. I want tests in the existing game test class that pin down what each one visibly does. The sprite object should set up its camera. The LOD tower should show the right copy for the camera's distance. A Fire1 click should drop a "Chinese Town" owned by the first player on the square under the cursor. None of these should log errors.

The test class already drives the running game through game.Run, Inspector.Frames, UICamera.Notify and StartedGame.Errors. So I can exercise these three components the same way, without new infrastructure. Each one is a MonoBehaviour that does its work in Start/Update. That means the tests have to let frames pass before they assert anything.

For SpriteGenTest, I add it to a fresh GameObject and wait a few frames. I read the camera back from go.camera and check that it is orthographic, disabled, culled to the SpriteGenLayer layer alone, and rendering into a texture 512 wide. Those properties show the sprite camera was configured as intended. I don't try to compare pixel output. That would be fragile and tell me little more.

For LODTest, I create four named LOD objects and wire them into LOD1 to LOD4. Then I place the tower 300 units along the main camera's forward direction. After two frames, the tower itself should be inactive, and a "Tower LOD1(Clone)" should stand at the tower's position. That shows the component instantiates copies and hides the original. Next I move that clone to 700 units and wait again. The LOD1 clone should go inactive and the LOD3 clone should be active. Finding clones by name depends on the "(Clone)" suffix. That is how Unity names instantiated objects, and it avoids needing access to the component's internals. The exact distance bands are worth checking against LODTest before I settle on 300 and 700, so each sits clearly inside one band.

For SettlementAtMouse, I attach it to the main camera and set SettlementTypeName to "Chinese Town". I choose a screen point and work out the target square myself with SMap.Current.GetRayIntersectionSquare on the camera ray. I set Input.mousePosition, press Fire1 for one UnityHost.RunFrame, then release it for another. The settlement should appear on release, so both frames matter. Then Settlement.Map.Get(square) should give a settlement with that description ID, owned by Player.Players[0]. For the error check I pass the joined errors as the message, so a failure is readable. This needs the Players and Settlements namespaces imported.

This ties in with the console tests in another class, which now build their settlement from "Chinese Town" instead of loading a test-only "Test Village" description. Relying on the shipped description in both places keeps the tests consistent. It is probably better than keeping a resource-based fixture, though I should confirm that "Chinese Town" is present in the loaded data. One edge case: the chosen screen point must hit the map. Otherwise the square lookup is meaningless, so 800×400 needs to land on terrain in the test resolution.